The gameplay UI class UIGamePlay uses placeholder loop variable names. The outer foreach over currentViewLevel.playersState is called foo. Its inner loops over access commands and access constructions are both called foo1. SwitchPlayers and UpdateSelectedPlayersScrollView also loop with foo. In a long method that builds each player's memory window, these names hide what is being iterated and make the nested loops easy to confuse. I want each loop variable named for what it holds, with no change to behaviour, so the player panel setup reads clearly. The same kind of cleanup is being done in nearby files.

The long setup routine in UIGamePlay loops over currentViewLevel.playersState with a variable named foo. Inside that body it reads foo.Value as the ViewPlayer and foo.Key as the player key. The key goes to codeController, draftController, GetControllerPlayerLine and arrayPanelsMenagers. The value feeds accessConstructions[Constructions._Function], mainMemory.AddMemory with ref foo.Value.currentMemory, and quants.Add with foo.Value.name and foo.Value.quants. Two nested loops, one over foo.Value.accessCommands and one over foo.Value.accessConstructions, both use foo1. SwitchPlayers uses foo over arrayPanelsMenagers, and UpdateSelectedPlayersScrollView uses foo over a dictionary of ViewPlayer. Nothing is broken. The problem is that a reader who meets foo1.Key several hundred lines into the method cannot tell whether it is a Commands or a Constructions key without scrolling back.

The fix is purely a rename. The outer variable becomes playerState, since it is an entry of playersState. The inner loops become commandAccess and constructionAccess, because each pair maps an enum to a bool access flag. The loop in SwitchPlayers becomes panelManager, and the one in UpdateSelectedPlayersScrollView becomes viewPlayer. I am keeping the KeyValuePair iteration rather than deconstructing into (key, value) or iterating .Values. Deconstruction would change more lines. It would also need a language version check in this Unity project, and the body really does use both Key and Value in most places. A plain rename is the smallest change that fixes readability.

There are a few things to watch. The existing local viewPlayer_currentPlayer is assigned from the outer entry. Naming the outer variable playerState rather than player or viewPlayer avoids clashing with or shadowing that local. In UpdateSelectedPlayersScrollView the method parameter is viewPlayers, so the loop variable viewPlayer differs by one letter. That compiles, but I should make sure no reference to the parameter gets renamed by mistake. The AddMemory call passes ref playerState.Value.currentMemory, so the ref argument must be updated consistently along with the rest. In the construction loop, both the switch on the key and the "Construct_" name string use the loop variable. A missed occurrence there would fail to compile rather than misbehave, which helps.

Every occurrence lives inside each loop's own scope, so nothing outside these methods changes. The GameObject names built from the keys, such as "Command_" + key and "Construct_" + key, produce the same strings, because only the identifier changes and not the value. Other files get similar treatment in the same pass: a clone helper's test becomes model, an unused out variable becomes a discard, and a palette split result and a turret-filter list get descriptive names. None of that touches this class's API.

For verification, the project should compile with no references left to foo or foo1 in this class. A run through a level with several players should show the same per-player memory windows, command and construction panels, and player switching as before. A test, if one exists at this level, should check that arrayPanelsMenagers is still keyed by the player key and quants by the player name after setup. It should also check that SwitchPlayers still leaves exactly one panel visible.

Since behaviour must be identical, I will not touch the surrounding logic, such as the break on _Function in the construction loop. I will leave the Russian comments and the arrayPanelsMenagers spelling alone as well, because renaming a field is a separate and wider change.